Interior doorway widths are currently tied to the spectator scare duration: the same value that sets how long a spectator scare lasts also sets how far each door opening extends on either side of its center, in both the horizontal and the vertical interior walls. Tuning the scare timing therefore silently resizes every doorway in the house, and the reverse. Door width should be a house geometry setting of its own, so that gameplay timing and wall layout can each be changed without disturbing the other.

The wall-building code in GameRoot uses SpectatorScareSeconds as a half-width. In the horizontal interior walls it walks the openings from HouseGeometry.GetDoorColumns(z), cutting each gap from openingCenter minus that value to openingCenter plus it, and then builds the segments in between, starting at -36. AddInteriorVerticalWall does the same around wall.DoorY, keeping the lower and upper pieces only when their lengths stay positive. The comments even admit that changing the scare constant changes every doorway, which is exactly the coupling I want to remove.

The door centers already come from HouseGeometry, so the width belongs there too. I'll use HouseGeometry.DoorHalfWidth in all four places and keep SpectatorScareSeconds for scare timing only. Making a second local constant in GameRoot would work, but it would split one piece of door geometry between two classes. DoorHalfWidth has to exist in HouseGeometry with the same value SpectatorScareSeconds has now, so the layout doesn't change. I still need to check that HouseGeometry defines it, and whether anything in HouseGeometry that places doors or checks walkable gaps should use it as well.

Edge cases are the same as before, as long as the value stays the same. A segment is skipped when openings touch or overlap, or when the first opening reaches past -36. The trailing segment has no such check. GetDoorColumns must still return openings in ascending order. A useful test would build a wall from known door columns and assert that the segment bounds equal center ± DoorHalfWidth. A second check should confirm that changing SpectatorScareSeconds leaves the wall geometry untouched.